The local variables in the update-log display code have unhelpful names. One is called `middle`, and it says nothing about what it holds. Please give locals names that describe their contents so the startup code is easier to read and maintain. Behavior must not change.

At startup, when the readme file at `readMePath` exists, this block creates a `frmUpdateLog`. It reads the file text into a local called `middle`, clears the file's attributes and deletes it, and then passes `middle` to `ShowMessage` with the title "明德课件设计工具-更新日志". The name `middle` does not say that the string is the update-log text, and a reader has to trace the code to learn that. The neighbouring code has similarly vague names, such as `flag`, `obj` and `waa`, and those are being cleaned up in the same pass.

I'll rename `middle` to `updateLog` at its declaration, where the file is read, and where it is passed to `ShowMessage`. It is a pure rename, so the order stays the same. The text is read before `file.Delete()`, and the comment says that order is required. The empty catch stays as it is. I see nothing specific to test beyond confirming that the log still appears once after an update and that the file is removed.